The energy accumulator over-counts. Each reading adds the whole counter difference since the start values to its bucket, instead of only the energy used since the previous reading. Totals therefore grow far too fast, and the year totals are the worst. Every reading should add only the new energy, so that bucket sums match the real change in the device counters.

Update receives raw running counters (s, w, p) from the device. It subtracts startm_seconds, start_watts and start_watts_p and adds the results (watts, watts_p) to the current bucket. The start values are documented as the counters at the start of the current bucket period. In the A_YEAR branch they are never moved, so every call adds the full difference since Init or construction, and the same reading is counted again and again. Other frames probably move the start only when a bucket rolls over, so they double-count within a period in the same way.

The simplest fix is to move all three start counters to the current reading at the end of Update, next to last_update, after the switch. Then every frame takes its next difference from this reading, and the switch needs no per-branch changes. Any moves on rollover inside the branches become redundant, but they are still worth a look. I also update the comments on the fields and on Update. A test should cover both A_HOUR and A_YEAR: Init at 10/100/100, then Update with 20/150/130 and 30/250/190. The sums should be 150 non-polarized and 90 polarized, not the larger totals that repeated full differences would give.